When FTP sources are downloaded to the local output directory, the local path is built with hard-coded backslashes. On platforms whose directory separator is not a backslash, the target folder is computed wrongly or not at all. Downloads should land in the right local folder on any OS.

Today localFile is built by trimming backslashes from _outdir, adding a backslash, and turning the forward slashes of the FTP relative path into backslashes. The directory part is then found with LastIndexOf('\\'), and that directory is created if it is missing. On a system where Path.DirectorySeparatorChar is '/', such as Mono on Linux, a backslash is an ordinary filename character. Directory.Exists and the file write then see one flat name. A backslash always occurs, so i never becomes -1 and Substring does not throw.

I keep the existing concatenation and, right after it, normalize every backslash to Path.DirectorySeparatorChar. The split then uses that same character. Rewriting the build with Path.Combine would touch more code, and the normalization alone keeps Windows behaviour the same: there the replace changes nothing. Side effect: backslashes already inside _outdir are converted too, which is what I want. A test should check that, with a nested FTP relative path, the computed local directory and file use the platform separator, and that the missing directory gets created.